The component installer downloads the Word Viewer and file format converter packages and then runs them, but failures go unnoticed. A failed or cancelled download is silently treated as success, and each installer is started without waiting for it to finish. The next step, including the viewer patch, then runs too early. Download errors should be reported to the caller, and each install should finish before the next step begins.

Right now DownloadFile starts DownloadFileAsync and pumps Application.DoEvents while client.IsBusy is true, then disposes the client and closes the progress form. Nothing looks at whether the transfer succeeded, so a network error or a cancellation looks exactly like a finished file. I'll hook DownloadFileCompleted and have the loop wait on a flag that the handler sets, because the completed event is the only place that reports e.Error and e.Cancelled. I'll record any failure, turning a cancellation into an OperationCanceledException. The form is still closed and the client disposed as before, and only after that do I rethrow as a WebException that wraps the original error, so the UI is cleaned up first.

In the install routine, Process.Start returns right away. The converters download and WordViewerNoShowCnvMsgPatch therefore race the still-running /passive installers, and the patch probably needs the viewer to be installed already. Calling WaitForExit on each process puts them in order. A test should check that a failed or cancelled download throws and closes the progress form, and that the patch runs only after both installers have exited.